In the toolkit's main scene, the Import window cannot be opened, because nothing provides its view. Dropping files from the desktop onto the app also does nothing, because the main scene has no drop hook. Users need to be able to open the Import window, pick files or folders, set the import options, watch the progress, and choose the library folder the media goes to. They should also be able to drag an image from the desktop onto that folder area and have it imported there. Importing media is a core library workflow, so this needs to work.

The library views class already registers builders for several resource paths. These include the meta viewers, folder rows, the folder nest and the sprites for clean and protected folders. It has no builder for "Prefabs/UI/Windows/Import", so the import window has nothing to load. The main scene setup in ToolkitScenes calls AddToMainScene for the maps tools, audio and notes views, but the library has no such hook. As a result, nothing in the scene listens for files dropped from the desktop. Those two gaps explain the missing window and the ignored drops.

For the window I'll follow the existing pattern. I register a builder with Resources.Register and build the window through CoreViews.Window("Import", "import"). Then I attach ImportPanelNew and fill in every serialized field it probably reads. That means the general, visual, visual-underscore, audio and audio-underscore option groups, the underscore-default and delete-original checkboxes, and the count text. The progress panel gets its own ImportProgressBar with text, a slider, the panel reference and a content-library button. It starts inactive so it only appears during an import. The window itself is created inactive too, and I'll assume the window manager turns it on when it opens.

The four buttons for selecting files, selecting a folder, clearing and importing are wired to the panel's existing public methods. I'll check that SelectFilesForImport, SelectFolderForImport, ClearSelectedFiles and ProcessImports really are public and take no arguments.

The folder target needs care. Other code probably finds the drop target by name, and the test looks it up through the one FilesViewerPanel in the scene, so I'll name the node "ImportToolkitFolders". The drop importer raycasts against the UI, so the node needs an Image to be hit at all. Its contentType is "cartographer", which should make CurrentFolder start at the cartographer media path. It needs a content holder and a file path holder. The content holder gets a PassClickToOther so that clicks on folder rows still reach the panel underneath.

There is no slider helper yet, so I'll add a small Slider builder next to the other node helpers. It creates a DrasavoSlider with an Image as its target graphic and fill and handle child images, so the progress bar has real rects to drive. Writing a helper is cleaner than wiring this inline.

For the scene I'll add LibraryViews.AddToMainScene(Transform canvas). It creates a "DragDropImporter" object, gives DragDropImporter the canvas's GraphicRaycaster as its caster, and adds FileDragDropInitializer to install the desktop hook. The alternative is to put this inside the window builder, but then the hook would exist only while the window exists and would be created again each time the window is built, so it belongs to the scene. The caller in ToolkitScenes has to pass the canvas transform, as the maps tools and audio views already do. One thing to watch: if the canvas has no GraphicRaycaster, caster ends up null, so the canvas built there needs to have one.

The test should open the Import window, make the folders panel very large so that any point hits it, and point the mouse at it. It then queues a desktop drop of a PNG through UnityDragAndDropHook and runs frames until FileImporter reports that the import is complete. After that it checks three things: CurrentFolder is the cartographer media path, a Stone.rwfile exists there, and the meta loads with the name "Stone". That covers the raycast target, the caster wiring and the folder default together.